The Grasshopper-to-AxisVM plugin does not build against the AxisVM type library we reference. This file still uses enum member spellings the interop assembly does not define: `ELongBoolean.B_TRUE` and `B_FALSE`, and `ESpringParIsolatorType.S_FRICTION`. It also imports a `Hypar.DS` namespace that nothing here needs. Until this compiles, nobody can load the components, send load cases or define spring characteristics. I want the file to build cleanly against the current AxisVM library, with load case deletion and spring parameter setup behaving exactly as they do now.

This file sends load cases and spring characteristics to AxisVM through the COM interop. It deletes load cases with `axLoadcases.Delete_V153`, passing two boolean flags. It uses `true` for every sent load case except the one named ST1, and `false` in the later pass, where deleting shifts indices and entries are re-read by UID. It also fills a spring parameter record. For the nonlinear and hardening modes it sets `NLESimplified`, `ResistanceDef_T` and `ResistanceDef_C` as `ELongBoolean` values. For the friction isolator case it sets `Mu` and `R`. All of these refer to enum members by names that are not in the `AxisVM` library we reference. That library spells the booleans `lbTrue` and `lbFalse`, and the friction isolator type `ESPIT_FRICTION`. On top of that, the file has `using Hypar.DS;`, and nothing here uses it.

The fix is to spell each enum member the way the library declares it. `B_TRUE` becomes `lbTrue`, `B_FALSE` becomes `lbFalse`, and `S_FRICTION` becomes `ESPIT_FRICTION`. The stray using directive goes. Some options I am rejecting. I could add a local alias or a small wrapper so the old spellings keep working. That only adds another layer that has to track the library. I could cast integers to the enum. That would compile but hide intent and bury the underlying values. Using the library's own names directly matches how the rest of the plugin refers to `AxisVM` types.

Behaviour must not move. Each boolean keeps its sense. The branch for every load case other than ST1 keeps passing true to both flags of `Delete_V153`. The index-shifting pass keeps passing false. The hardening branch keeps forcing `NLESimplified` to false and both `ResistanceDef` flags to true. The ternaries that map `nleSimplified`, `resistanceDef_T` and `resistanceDef_C` keep their true and false arms in the same order. The friction case keeps assigning `Mu` and `R` and then breaking. A swap between `lbTrue` and `lbFalse` would still compile and silently change what gets deleted or how springs behave. So I am checking each replacement pairwise rather than trusting a blind search and replace.

The same naming problem reaches beyond this file. The sibling file that also deletes load cases and builds spring parameters needs the same boolean renames. The geometry conversion file needs `ELine3dType.l3dLINE` and the `ELineGeomType` names `lgtCircleArc` and `lgtStraightLine`, and it now imports `Structs` statically from `GrassHopperToAxisVM.Structs`. The spring characteristic code elsewhere compares `NNType` against `SPNN_LINEAR` and `SPNN_NONLINEAR`. This file still compares against `S_NN_Type_NON_L_FUNC_BY_STRESS` and its hardening variant. Those names still need a look against the library. So do the other `ESpringParIsolatorType` cases in the same switch. If the compiler flags them, they get the same treatment.

An edge to keep in mind: `Delete_V153` returns an error code, and we treat anything at or below zero as failure. Renaming the flag arguments does not touch that handling, so the error messages for failed deletions stay as they are. Removing `Hypar.DS` is only safe if no type in this file resolves through it. The compiler will tell me quickly if one does.

For verification, the first bar is a clean build of the project against the referenced `AxisVM` assembly. Beyond that, a test against a model should pin down two things. Every sent load case other than ST1 is deleted, while ST1 survives with its loads cleared. Re-sending a nonlinear spring and a hardening spring yields the expected `NLESimplified` and `ResistanceDef` flags in AxisVM. A friction isolator should come back with the `Mu` and `R` values we sent.